The SqlPrepare test method does more than check SQL text: it also switches the current culture to German to check decimal formatting in GetSql_zd_lan_model_add. The test should stop changing the culture and keep only its SQL-text assertions.

The test method currently asserts the visibility filter from DataInfoMan_GL_Sear. It then saves CultureInfo.CurrentCulture, sets it to de-DE, and asserts that GetSql_zd_lan_model_add writes 2.5f as "2.5" in the values clause. It restores the culture in a finally block. That is the only reason the file imports System.Globalization. Changing the current culture inside a general assertion method is probably fragile. If other tests run at the same time or depend on culture, they could be affected. This concern also sits apart from what the rest of the method checks.

I am dropping that block and the System.Globalization import, which has no other use in the file. The DataInfoMan_GL_Sear assertion and the other tests stay as they are. Whether decimal-point formatting needs coverage elsewhere still needs a look. If it does, a dedicated test that controls culture in isolation would fit better than this mixed method.